Several browser behaviours are off. Every tab's download prompt fires for every download, so one download opens repeated dialogs. Pop-up exceptions match the wrong way round, checking whether a saved entry contains the host. Blocked-site entries can only be hosts, not full addresses. The blocked page also fails to load. Each tab should handle only its own downloads. Allow and block lists should match entries against the page's full address, and the blocked page should show.

Right now `LauncherDialog.Download` is a shared event, and each tab wires `geckoDetect_download` to it directly. So with several tabs open, every handler runs for every download. I'll keep the shared subscription and wrap it in a lambda that passes the event on only when the sender `Is _nWb`. This is cheaper than tracking subscriptions and removing them per tab. The side-browser wiring needs the same guard. Without it the fix is only partial. A test should open two tabs, start one download, and check that there is exactly one prompt.

The pop-up check uses `item.Contains(hostName)`, which is backwards. A page allows pop-ups if its host happens to be a substring of any saved entry. I'll turn it into `g1.Url.AbsoluteUri.Contains(item)`, so an entry can be a host or a URL prefix. The block check will likewise use `e.Uri.AbsoluteUri` instead of `Host`. The substring caveats stay the same: an empty entry matches everything, and a short entry can match parts of other hosts or paths. The frmMain handlers need the same inversion so both pop-up paths agree. `g1.Navigate(My.Resources.Blocked)` passes a bare relative name, which probably doesn't resolve. I'll build a `file://` URL from `Environment.CurrentDirectory`, which still depends on the working directory and needs a look. A test should pin a URL-shaped entry that blocks and a host that is allowed.